The role maintenance form casts entries of os1.objs to o_Role every time it reads a role's 角色ID, 名称 or 备注. The same redundant casts of typed query results appear across the rights-management code. The wanted outcome is the same behaviour with this casting noise removed, so the code is easier to read and maintain.

In this form, the method that fills the text boxes casts os1.objs[iPoint] to o_Role three times, once for each of 角色ID, 名称 and 备注. Delete does the same cast before reading 角色ID. Elsewhere in the project os_Role.objs is already indexed directly, as in os_Roles1.objs[iNowPoint].角色ID, so objs is probably already typed as o_Role[]. If so, the casts add nothing. I remove them and access the members directly. This matches the other cleanups in the same pass, which drop casts on QueryAll, QueryByCond, GetDataSet and FindRows results.

I need to confirm that os1 here is declared as os_Role and not as a base type, because otherwise the cast is still required. Behaviour otherwise stays the same. The existing assumption that iPoint and iNowPoint_base are valid indexes is unchanged. A check that the project compiles is the main test. A quick run-through should confirm that selecting a role still fills the fields and that deleting still removes the chosen 角色ID.